The evaluation-server tests in this file are compiled out behind a conditional symbol, so none of them build or run. They should be part of the normal test run on both Windows and Mono. Under Mono, starting an evaluation session fails earlier than on Windows, before the licence refusal these two tests expect, so they need to accept either outcome. Building the server also changes the process-wide app config and the logging handler, which would leak into every test that runs after it. Each test's server should hand that global state back when it is disposed.

Right now the whole file sits inside `#if PART_014_BUILT`. Nothing in it compiles, so the HTTP protocol tests and the two results tests never run. Removing the guard is the point of this work. Once the file compiles for real, though, two problems come up that the guard was hiding.

The first is runtime-dependent. `ResultsEvaluation_LicenceRefused_AnswersSessionError` and `ResultsRun_LicenceRefused_AnswersFailure` expect the session start to be refused and answered as a normal response: `EvaluationRequestResult.Error` with "eLicenses" in the message for evaluation data, and `Success == false` with the same text for run data. On Mono the session start throws a `TypeLoadException` before it gets that far, because System.DirectoryServices.AccountManagement is missing. `EvaluationServer` logs and rethrows that exception, so the invocation token ends up in `InvocationStatus.ReportedError` instead of completing with a result. The existing `Invoke` helper would fail there.

I don't want to skip these tests on Mono, and I don't want to loosen the Windows assertions. Instead I'll add a separate helper that checks `Type.GetType("Mono.Runtime")`. Off Mono it just delegates to `Invoke`, so Windows keeps exactly the current assertions. On Mono it invokes directly and asserts two things: the completion status is `ReportedError`, and `token.Result` throws an `AggregateException` whose inner exception is a `TypeLoadException`. Then it returns null, and the test returns early when the result is null. This way each runtime still checks a specific, expected failure. A different exception on Mono, or a reported error on Windows, still fails the test. The helper needs a `class` constraint on `TResult` so it can return null. I'll rename both tests so their names say a session that isn't started gives either the error response or a reported failure.

The second problem is global state. Building the server switches the app config file and replaces the logging handler, probably for its own configuration. Other test classes in the same process would then read the wrong config or log through a disposed handler. So the test `Server` class will capture both values when it is constructed. One is `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. The other is the static `_handler` field of `Platform20.Common.Logging.LogManager`, read through reflection. `Dispose` puts both back.

There is no public way to restore either value. For the config, I'll call the `Change` method on `Solrato.Insight.Server.AppConfigLoader`, looked up from `EvaluationServer`'s assembly, and pass it the original path. For the handler, I'll set the field back directly. I'll cache the `FieldInfo` in a static property. Because this relies on reflection by name, any rename in either type will show up as a null-reference failure in the constructor or in `Dispose`, which is loud enough. The restore runs before the folder cleanup, so a locked file still can't stop the state from being restored. It does run after the client, protocol and logger are disposed, so if one of those disposals throws, the restore is skipped. That ordering may be worth a second look.

The tests then pin down three things. On Windows, the session-error and run-failure responses keep the "eLicenses" text. On Mono, the failure surfaces as a reported error wrapping a `TypeLoadException`. The remaining tests in the file build and run on both runtimes. A good sign that the restore works is that test classes running after this one see their normal config and logging.